The game scene that the start scene builds has the bomb level dropped loose into the scene, with nothing around it for the level loop to run on. No bomb holder or explosion exists. No level package of bombs is registered for the level manager. The installer gets no package, promote, object-level or rooms configs. The camera is not grouped under a cameras root. The level manager needs all of this to load, play and complete a level. Without it the built scene cannot run a real level.

BuildBombLevel currently passes the result of BombAssets straight into the SceneContext's installer list. It creates the GameCamera at the scene root and, after the managers, just instantiates the level prefab under its own name. Nothing keeps a handle on the BombGameInstaller, so nothing can fill in more of its fields. The LevelsConfig built in BombAssets is a local that is lost once the installer is set up, even though the level manager will want to read it too.

I want to keep the installer in a local so a new BuildLevelPackage step, living in a separate partial file of StartScene, can be handed the installer, the level prefab and the managers object. That step replaces the bare Instantiate. It puts the level under a BombHolder with an ExplosionController. It sets the BombInfo code and time on both the prefab and the instance, and registers the prefab as a resource so an AssetReferenceGameObject by that name can find it. Then it builds the BombsLevelConfigAddressable and sets it and the other configs on the installer. Keeping this in its own file, rather than growing BuildBombLevel further, keeps the camera and UI setup readable. I also keep the LevelsConfig in a static s_levels beside s_instruments, since the level manager reads it from elsewhere. I put the camera under a "Cameras" parent with worldPositionStays false, before its position is set to z = -10.

A test should check a few things. The scene has BombsRoot/BombHolder/<level name>. The installer's bombsLevelConfig lists exactly that level. The BombInfo time equals LevelLoop.BombTime. GameCamera sits under Cameras.